The per-ball scoring code in the bot batsman script carries leftover noise that makes it harder to read and draws compiler warnings. When a ball yields no runs, it assigns TotalRunScored to itself, which does nothing. Every per-ball label update also wraps bowlerForBot.ballCount in an int cast that looks unnecessary. I'd like this tidied so the code states only what it means, and the same patterns are cleaned up in the sibling batsman and bowler scripts. Scoring behaviour and what the labels show should stay exactly as they are.

When temp1 is 0, the scoring routine sets runOnball to 0 and then writes TotalRunScored = TotalRunScored. That second statement has no effect and probably triggers a self-assignment warning. It also suggests something was meant to happen there, which misleads readers. Further down, each branch writes runOnball into runtxtM[((int)bowlerForBot.ballCount) - 1]. That happens in the limited-overs path and in test-match innings 1 through 4. The comment there already spells out the index rule: ballCount counts the current ball, so it must be between 1 and runtxtM.Length, and the third ball writes runtxtM[2].

The cast only makes sense if ballCount is not an int. If it were a float, the index expression would not compile without a cast, so removing it is safe only if ballCount is an int. I should confirm that against its declaration before I rely on it. If it is an int, dropping the cast leaves the index value unchanged, and the bounds the comment describes still hold. I'm keeping the branch structure as it is. Each innings branch also updates a different score text, so folding the shared runtxtM write into one place would be a refactor with more risk, and that is not what this cleanup is for.

The same patterns show up elsewhere, so I'll clean them together. BatsManFunctionality and BigMatchBatsman each have a self-assignment of the running total. They also allocate an array from FastShotSelection_Left or FastShotSelection_Right and then overwrite it straight away with a second call to the same selector. Dropping the dead allocation also avoids running the selector twice. BowlerFunctionality casts run to int throughout the target and test-lead logic. There I need to check that run is already an int, so that target, lead and PlayerPrefs values stay unchanged. A test should pin that a zero-run ball leaves TotalRunScored unchanged, that the third ball's run lands in runtxtM[2], and that stored targets and leads match what they were before.